In the selection-restore code in FrameworkLib, a boolean is named for the opposite of what it means. It turns true when a stored UID is found, and a comment has to warn readers about this. The name should say what the flag tracks, so the logic reads correctly without that warning.

Right now the restore routine walks the stored selectedNodes UIDs. For each one that maps to a node in treeList, it adds the node to nodesToSelect and sets noNodeIsFound to true. After the try/catch, the saved list is reset to a new List<int> only when that flag is true. If nothing matched, the UIDs stay for a later attempt. The behaviour is intended, but the name says the reverse. The comment above it begins with "Despite its name" only to make up for that.

I'll rename the local to someNodeIsFound at its declaration, its assignment and the final if. I'll also drop the "Despite its name" wording while keeping the explanation of when the list is cleared. I'm not inverting the logic so the old name would fit, because that would change every use for no gain. Nothing outside this method uses the local. Behaviour stays exactly as it is, so the existing checks on clearing versus keeping the list still apply.